The catalogue tests for the main window do not build that window the way the program does. They set the session globals by hand for a made-up cashier "CAJERO1" in warehouse 1 "MATRIZ", unhook the window's start-up, and show it. So they never run the real login and start-up that BaseDeDatos/iniciar.sh prepares, and they check "CAJERO1" as the recorded user even though no such user logs in. The window used in these tests should come from the same start-up the login test already uses. Every check on the saved user should expect whoever that start-up signed in, not a fixed name.

Today `MenuPrincipal` builds the main window by hand. It looks up `mdlDefinicionesGlobales` by reflection and writes `gServer` ("SERVIDOR\INSTANCIA,1433"), `gBaseDeDatos`, `gUsuario` "CAJERO1", `gNombre`, `gAlmacen` 1 and `gAlmacenNombre` "MATRIZ". It then creates `mdiMenuPrincipal`, takes its `mdiMenuPrincipal_Load` handler off the Load event, shows it and pumps messages once. The window that comes out has never run the start-up: no login through frmLogin, no Main2, no XML cache, no exchange-rate combo. Its globals describe a session that BaseDeDatos/iniciar.sh never creates.

That causes two problems. The catalogue screens run against state no user would ever have, so a break in how they depend on the real start-up goes unnoticed. The tests also hard-code "CAJERO1" wherever they read the `Usuario` column back from the database: catalogue records, families in AVI008FAM, price lists in AVI014PLP, printer headers. So the expected value is tied to the fake globals rather than to the user who actually signed in.

There is already a helper that runs the real start-up: `Sesion.Iniciar`, which the login test uses to sign in as the store's administrator. I will have `MenuPrincipal` simply return `Sesion.Iniciar()`. I considered keeping the reflection setup and only swapping "CAJERO1" for the administrator's literal name. That would still skip the Load handler, and it would copy a fact owned by iniciar.sh into every test file. Asking the session for its user keeps one source of truth. So every `Usuario` assertion here compares against `Sesion.Usuario`. Other suites do the same check and probably build their window through this same helper: the products-and-services tests and the credit-note tests. They need the same substitution so they stop expecting "CAJERO1".

Some details need a look. `Sesion.Iniciar()` without a warehouse argument has to land on the warehouse these tests assume. The credit-note test still queries `ConfiguracionNDC WHERE Almacen = 1`, so the default choice at the login probably has to be warehouse 1. If it isn't, that test reads another row. I also need to confirm that the value the program stores in `Usuario` matches what `Sesion.Usuario` reports, with the same spelling and case. Otherwise every equality fails for a reason unrelated to the screens. The window now comes up through the real Load, so any message box raised during start-up reaches the ContestadorDeMensajes. Tests that read `Mensajes.Last()` or expect the list to be empty may be affected. The login test clears the messages before its second start-up, which suggests that matters.

The summaries on the class and on `MenuPrincipal` should say the window comes from the program's start-up (`Sesion.Iniciar`) rather than describing unhooked globals. Each test still disposes the window at the end, so repeated start-ups should not pile up windows. Whether repeated start-ups leave other state behind still needs a check.

For verification, the existing catalogue tests should pass unchanged apart from the user they expect. Each insert or edit must record the signed-in user and today's date, and the grid must show the new row after the editor closes. If the start-up fails on the test database, every catalogue test will now fail at the first line instead of quietly passing on fake globals. That stricter behaviour is what I want.